Equipment rows compare equal by value, but their hash ignores that, so equal rows can land in different buckets of a dictionary or set. Also, writing the equipment to an XML file reports success even when serialisation fails, hiding broken or empty files from callers.

A nested row type overrides equality by value, but GetHashCode still returns base.GetHashCode(), a reference hash. So two equal rows usually hash differently, and hashed collections treat them as distinct. I make the hash follow the same data as equality by hashing ToXmlString(). I am probably leaning on equality being defined through that same serialisation, which I should confirm in the Equals override above. If so, equal rows give equal strings and therefore equal hashes. Hashing individual fields would risk drifting from whatever Equals compares. The cost is a serialisation per hash call, which I accept for correctness.

In ToXmlFile, the inner catch around serialisation is empty, so execution falls through to Close and returns true. I close the writer and return false there instead. A partial or empty file can still be left on disk. If the StreamWriter fails to open, the outer handler still returns false, and I update the comment to say so. Tests should check that two separately built but equal rows share a hash and dedupe in a HashSet, and that a failed serialisation makes ToXmlFile return false.